The truss selection helpers read badly. There is a loop variable with an unclear name, a public method called GetTypeGroup4Real, and a throwaway local named "stupid". The wanted outcome is clear, professional names and a simpler body, with behaviour left exactly as it is, so maintainers can follow the code.

Right now the selection method loops over uiDoc.GetElementsFromSelection() with a variable named oFiitEl. It casts each element to Truss and skips any whose type group comes back null or empty from GetTypeGroup4Real. That method passes oTrussType.Family.Name to GetTypeGroup, stores the result in a local called "stupid", and returns it. Nothing is wrong in the logic. The names are the problem: "4Real" hints at a second, more correct variant, and the local is noise.

I rename the loop variable to selectedElement and the method to GetTrussTypeGroup, and return the GetTypeGroup result directly. GetTrussTypeGroup says it takes a truss FamilySymbol, which keeps it separate from the string-based GetTypeGroup. That matters more than cutting the name down further. Since it is public, any other caller of GetTypeGroup4Real probably has to be updated too, so I still need to search the solution for it. Behaviour stays the same, so no new test is needed. An existing test, if any, should still show that trusses with an empty group are skipped.